On the capital allowance entry screen, choosing a period that has no saved record clears most amount boxes to zero. The two historical adjustment boxes, qualifying and residual, are not cleared. They keep whatever the previously viewed period held. That stale figure can then be added into the totals or saved against the wrong period. Empty periods should show zero in both adjustment boxes, like every other entry amount. The controller behind this screen should also be checked by the compiler against that screen's real controls, so a misnamed box fails the build rather than the user.

Today every method in clsTaxWrittenDown takes the form as a plain Object: gf_IntializeForm, gf_SaveRecord, gf_RetrieveRecord, gf_Validate, gf_CheckRow, and the private helpers RetrieveBF, RetrieveSum, InitializeBFValue, CalculateGrandTotal and retrieveNextPeriod. Each reaches into it by name, for example inForm.txtQualiAdditions.Text or inform.txtBFQualiAdditions.Text. Every one of those member accesses is late-bound. A typo or a control that does not exist on the form compiles cleanly and only surfaces when that path runs.

The visible bug is in gf_RetrieveRecord. When the dataset for the chosen fiscal month has no row, the Else branch sets txtQualiAdditions, txtQualiDisposal, txtResidualAdditions and the other entry boxes to 0. It never touches txtQualiHistoricalAdj or txtResidualHistoricalAdj. The form's DataTextChanged treats those two boxes as entry amounts alongside the others, and it calls gf_RetrieveRecord when cmbPeriod changes. Switching from a period that had an adjustment to one without a record therefore leaves the old adjustment on screen. Amount_Validated then calls gf_RetrieveRecord with "Period", which probably recalculates totals from what is on screen and picks that stale figure up. The direct fix is to zero both historical adjustment boxes in that Else branch, alongside the existing resets.

The way this kind of omission slips through is the Object typing, so I want to tighten that at the same time. The form class Trx_TaxWrittenDown holds all these controls and is the only thing the controller is meant to drive. So I type every inForm/inform parameter as Trx_TaxWrittenDown rather than Object. I could introduce an interface exposing the text boxes, but that adds a layer for a one-to-one pairing. clsMainCategory is getting the same treatment against M_MainCategory, so a direct form type keeps the controllers consistent. I keep the Overloads keyword on the public methods. They probably overload base-class versions that still take Object, and a more specific parameter type remains a valid overload. Calls from the form with Me resolve to the typed version.

The risk is any other caller that passes something other than a Trx_TaxWrittenDown. With Overloads, such a call might now silently bind to a base-class method instead of failing, so I need to look for other callers of these methods before relying on the compiler. Inside the class, the private helpers are called with the already-typed parameter, so they must change together. Otherwise a typed argument would flow into an Object parameter and lose the checking again. gf_CheckRow still returns Object, and I leave its return type alone since only the form argument is in question. Once typed, any control name the controller uses that the form lacks becomes a build error. That is exactly the check I want, and the project needs a full build to surface it.

One edge case: the reset writes the Integer 0 into Text, matching the existing lines, which rely on implicit conversion. Typing the form does not change that, because Text is a String property either way. While filling, the form sets mblnInitialize to InitializeStart, so the zero writes do not mark it dirty.

A test should open a period that has a saved record with non-zero qualifying and residual historical adjustments. It should then select a period with no record and assert that both adjustment boxes read 0 and that the totals exclude the old figures. It should also confirm that selecting back restores the saved values. The build itself pins down the typing: the controller must compile against the form with no late-bound member access left.